When a mesh mold is used with a size multiplier other than 1, the generated roots float off the mesh. Their height ignores the multiplier while X and Z honour it. Roots should sit on the bottom plane of the scaled mesh at any multiplier.

Today the code computes bottomPlaneHeight from the raw _mesh.bounds: min.y plus size.y times _bottomHeightTreshold. The comment on it admits that X and Z go through _meshSizeMultiplier but this height does not. With a multiplier of 2, the barycentric X and Z land on the scaled triangle, but Y stays at the unscaled plane, so roots end up below or beside the mold. I could rebuild scaled bounds separately, or scale min and size before combining them. Since the expression is linear, multiplying the whole bottom-plane height by _meshSizeMultiplier gives the same result with the least change. A multiplier of 1 behaves exactly as before, and a negative min.y scales correctly too.

The stale comment has to say that the plane is now scaled. A test should use a mesh with a known Y range and a multiplier of 2. It should assert that every root's Y equals the scaled min plus the threshold fraction of the scaled height, and that X and Z stay within the scaled footprint. It should also check the node count.